When zone clone enable is off, computing the default channel for a zone can fail with an index error if there are fewer available channel records than the cloned zones take up. The default should be computed only when the record it points to actually exists.

When isCloneEnable is false and the reference set is available, the code returns the RecNum of the record at index numClonedZones times CloneEnableConst.ZONE_CLONE_ENABLED_CAPACITY, offset by the PrependKeyValueList count. The guard only checks that AllAvailableRecords is non-empty. That index can be past the end of the list, for example when several zones are cloned but few channels are available. In that case the indexer throws instead of the code falling through to whatever default comes next.

The simplest fix is to make the guard match the index it protects. It should require Count to be strictly greater than numClonedZones times the capacity. When numClonedZones is zero this is the same as the old non-empty check, so that behaviour stays the same. Otherwise the method probably falls back to its later default path, which still needs a look to confirm it gives a sensible value. I'm not clamping the index to the last record, because that would point at a channel outside this zone's cloned range. A test should cover counts just below, equal to, and above that product.